Key presses and key releases in the XML error grid on the forms screen are sent through the form's class name instead of the open window. They should reach the form the user is actually typing in, so its keyboard handling applies to that instance.

Right now msfgxmlerr_KeyPressEvent and msfgxmlerr_KeyUpEvent pass the key through frmforms.FormKeyPressEvent and frmforms.FormKeyUpEvent. In VB.NET, naming the form class inside its own partial class resolves to the default instance. If this grid's form was created another way, the key handling probably runs against an object other than the one the user is typing in. That is likely why the keystrokes seem to go nowhere or touch the wrong state. Calling through Me keeps the routing on the current instance. The parameters do not change: keyAscii, keyCode and shift.

Both handlers keep their On Error GoTo ErrHandler blocks, so error reporting stays the same. Other places in this form that use frmforms. to reach their own members still need a look. The related changes to process_save and grid_mouseup_event in frmfbt are separate signature updates, and this file does not depend on them. A test should open a second, non-default instance of the form, type in msfgxmlerr, and check that the key handling acts on that instance.